When a settings document passes through fixNLSIds, its attribute values that hold NLS ids (like "NLS:TABLES") stay raw, so users see ids where display text belongs. Every resolvable id in any attribute should be replaced with its text, while ids that don't resolve keep their original value.

Right now fixNLSIds returns true and does nothing else: the document comes back exactly as it went in. The single-value resolver fixNLSId already exists. It returns true and hands back the text for a known id, and it also returns true for plain strings and for a bare "NLS:" prefix, passing the input through unchanged. It returns false for an unknown id or an empty string. So the gap is only that nobody applies it across a document.

I'll select every attribute with "//@*" and, for each one, call fixNLSId and assign the result only when it returns true. That way an unknown id like "NLS:NOSUCHID" keeps its text rather than being blanked by the out value. I'll guard against a null document and still return true. A test should load a document that mixes nested known ids with an unknown one, then check the exact OuterXml afterwards.